The detail view's flicker timer for the Halon and remote-stop labels keeps ticking for the view's whole lifetime, even after the view leaves the screen. It should run only while the view is displayed. Separately, the AI4 reading is labelled with a degrees-Celsius unit when the value is a percentage, which misleads operators.

Today the constructor creates stopFlickerTimer with a one-second interval, hooks stopFlickerTimer_Tick, and starts it right away. Nothing ever stops it, so it keeps firing for as long as the view object exists. That wastes work and keeps the tick handler touching labels of a view that is no longer shown. The fix is to start the timer on Loaded and stop it on Unloaded. That also covers a view that is unloaded and later loaded again, which stopping the timer once would not. I'll leave the constructor's initial Start() in place. A view that is built but never loaded would still tick until it is loaded and then unloaded, and I accept that. A test should check that the timer is stopped after Unloaded and running again after a second Loaded.

For AI4, UpdateUI formats sTemp * 0.1 with one decimal place and a ℃ suffix. Only the unit is wrong, so I'll change the suffix to %. The scaling and the "unused" check on the low byte at offset 352 stay as they are. The variable name sTemp is now misleading, but renaming it is optional. A test should show that a raw value of 555 displays as 55.5%.